The components project no longer builds against the current angular-unit enumeration in the units library. The GNSS frequency corrections editor, the antenna calibration flyout view model and a few other view models still refer to the old unit names, such as Degree, Deg and Radian, which the enumeration no longer offers in that form. These call sites should use the current names so the project compiles again. The editor must behave exactly as before: 360° and 5° default intervals, azimuth and elevation plotted in degrees, and column headers written as whole degrees.

Every angle in this editor is stored raw, in radians, and is converted to degrees only where a person sees it or where a fixed value starts in degrees. `AzimuthIntervalProperty` and `ZenithIntervalProperty` set their defaults from 360.0 and 5.0 through `ToRawAngle` with a degree unit. The chart loop turns the azimuth step into degrees to compute x. It turns y into elevation in degrees as π/2 minus j times the zenith interval. The azimuth and zenith column headers are built with `ToRawAngleString` in degrees with zero decimals. All of these name `AngularUnit.Degree`.

The problem is that the `AngularUnit` names being used are probably out of date. Elsewhere in the project the same concept is spelled three ways: `Degree`, `Deg` in the antenna type check, and `Radian` for the near-zero azimuth test. The current enumeration exposes `DecimalDegrees` and `Radians`. So every reference to the older spellings needs updating, or the project will not compile.

I will use the current members directly rather than adding local aliases or a helper that maps old names to new ones. An alias layer would keep the inconsistent spellings alive, and `Deg` and `Degree` already show how that drifts. `DecimalDegrees` is the right target for every degree use here. These values are plain decimal numbers such as 360, 5, 80 and multiples of 5. They are not degree-minute-second text, so converting and formatting them in decimal degrees gives the same numbers and the same zero-decimal headers as before. I'm assuming `DecimalDegrees` converts with the same factor the old degree member used. That is worth confirming in the units library, because a different factor would quietly shift the chart and the defaults.

The rename reaches beyond this editor. In the calibration flyout view model, the static defaults and the displayed azimuth and zenith properties need the same change, and the azimuth step still snaps to multiples of 5. The `AlmostZero` checks that guard the division by the azimuth interval move to `Radians`. The same goes for the UTM zone longitude, which becomes 9 for zone 32 and -177 for zone 1, and for the delta-azimuth normalisation in the alignment validation. Other files probably still use the old names. A full build will list the remaining ones, and I'll fix each as it surfaces.

A test should pin down the behaviour that must not move. A fresh editor should hold defaults of 2π for azimuth and 5° for zenith, both in radians. With a 5° zenith interval, column 2 should plot at elevation 80. Headers should read whole degrees. The view model should still snap 37 to 35 and 38 to 40. A zero azimuth interval should still produce a single row, not a division by zero.